The generic message box enums spell their first member "OK" in all caps. That breaks the project's PascalCase convention for two-letter words beyond acronyms. Both GenericMessageBoxButton and GenericMessageBoxResult should name it "Ok", and every caller and implementation of the message box service should still build and behave the same.

Today Show(message, caption, buttons) maps GenericMessageBoxButton.OK to the WPF MessageBoxButton.OK and any other value to OKCancel. It maps MessageBoxResult.OK back to GenericMessageBoxResult.OK and everything else to Cancel. The WPF names are fixed, so only our own enum members change to Ok. The mapping logic, the ternaries and the fallbacks stay exactly as they are. I'm renaming rather than adding an alias member, because two names for one value would invite mixed usage.

The rename affects every reference to GenericMessageBoxButton.OK or GenericMessageBoxResult.OK across the solution, and I still need to look for view models that compare against the result. The new test factory, which implements IMessageBoxService, already returns GenericMessageBoxResult.Ok, so the rename has to land for the tests to compile. Tests should pin down that the importer's message box path compiles and runs against the renamed member.